The optical wizard manager still refers to enum members for distribution type, SAT signal type, LNB type and optical receiver position that have since been merged into shared enums. So it no longer lines up with the other wizard managers and the drawers. The other managers already set CASCATA and STANDARD/SCR, and the drawer already checks SEPARATO. This manager needs to use the same shared values so the project builds, and so that plants generated from the optical wizard take the same branches that the drawers and sibling managers expect.

Right now this manager sets Impianto.TipoDistribuzione to HOME_TO_HOME when it is set up. It picks MULTISWITCH or CASCATA_A for ImpiantoWizard.TipoSegnaleSAT, depending on RicevitoreOttico.IsLegacy. It takes the optical LNB branch only when the plant IsTV and FibraSATTVTipoLNB equals TipiLNBOttico.LNB_OTTICO. It checks PosizioneRicevitoreOttico against TipiPosizioneRicevitoreOttico.AL_PIANO in two places: once to choose the floor distance for receiver links, and once in GetRicevitoriCompletiValle to decide between per-floor and per-apartment receivers. Those old enum members have been folded into shared enums, so these references are what stop this manager from building and keep it out of step with the rest.

The other files give me the mapping, and I want to follow it exactly rather than invent my own. The FTTH manager now uses CASCATA for distribution. It uses STANDARD for legacy receivers and SCR otherwise. The TV manager also sets CASCATA. The drawer draws the ODU32 head when FibraSATTVTipoLNB is FibraSATTVTipiLNB.SEPARATO. The sibling optical manager compares against Common.PosizioniRicevitoreOttico.PianoCentrale in its own GetRicevitoriCompletiValle. So here LNB_OTTICO becomes SEPARATO and AL_PIANO becomes PianoCentrale. I could keep local enums and convert at the boundary, but every neighbour already reads the shared values directly. A local layer would only add a second place where the two could drift apart.

The LNB check matters most. The drawer and this manager must agree on the same value. Otherwise a TV plant could build its nodes through the transmitter branch while the drawer draws an ODU32 head. The position check also has to be identical in both places in this file. If it is not, a plant could get per-floor receivers but apartment-level link distances. Anything other than PianoCentrale keeps falling through to the per-apartment path, and a non-TV plant still goes to the transmitter branch.

The Applicazione.Common.Extensions using probably becomes unused once this is done. I'll confirm that by building before I drop it. I also need to check whether saved documents or wizard defaults store the old enum values by name. If they do, loading them may need a mapping. That sits outside this file but still needs a look.

A test should check four things. After construction the distribution is CASCATA. A legacy receiver gives STANDARD and a non-legacy one gives SCR. A TV plant set to SEPARATO takes the optical LNB branch, consistent with the drawer's ODU32 head. With PianoCentrale, the receivers come from GetRicevitoriCalcolatiAlPiano and the links use nodo.Piano.Distanza; any other position uses the per-apartment receivers.